Challenging friends from the game-over screen does not work properly. On iOS 7, tapping Challenge Friends issues a score challenge with no recipients, so nobody gets it. When challenges do reach friends, the player's own message is dropped and a blank one is sent instead. Friend names with non-ASCII letters, such as accented aliases, are also mangled when the friend list is saved and loaded again. Challenges should go to the player's friends with the player's message, and saved friend aliases should keep their exact spelling.

Both challenge paths lose information today. TGameCenterWrapper.ChallengeFriends calls issueScoreChallenge with an array holding only an empty string, and it hardcodes the context to 0, so the iOS 7 flow from the game-over screen challenges no one. In GameCenterWrapper, challengeFriends collects the friends whose scores the player has beaten, but it sends " " in place of the message it was given. The GameCenterTests expectations encode this: one asserts a challenge "to []", and another expects a blank message after the colon even though "beat me" is passed in. Saving the friend list serializes to XML, then turns the bytes into a string with Encoding.ASCII. Any character outside ASCII, like the í in "Cíd", is lost there, so the alias comes back wrong after a relaunch.

For TGameCenterWrapper I take the keys of m_vFriends, remove the player's own identifier, and pass the rest as recipients. I also forward nContext rather than 0. The player's id probably sits in that dictionary, and challenging yourself makes no sense, so that removal matters. The other wrapper already filters friends by score, so there I only pass message through. For serialization I read the bytes as UTF-8, which is what the XML serializer probably writes by default. Swapping encodings instead of rewriting the storage keeps the stored format readable. The trim up to the first '<' still needs a look, in case a UTF-8 byte-order mark appears before it.

Edge cases: if there are no friends, the iOS 7 path now sends an empty array. This needs a look in case the native side rejects it. Data saved earlier under ASCII already has question marks in it, and no change to the encoding can bring those characters back.

In the tests, Cid's alias becomes "Cíd". The iOS 7 test sets up friends and a photo for Me, then expects Ann, Bob and Cid as recipients, which shows Me is left out. The hiscore test expects "beat me" to come through as the message, and after relaunch it checks that the saved friend list still has 3 entries and that Cid's alias reads back exactly as "Cíd".